Nothing tests the title scene the way a player meets it: loading the scene, waiting out the login, then checking the busy window, the logo, the badges and the panels. The shared reset that tests use between cases also leaves the leaderboard and battle data from the last test in place. A new title test would then see stale rows or a stale board date. The shared players file also lacks owner data, a record date and an awake value, that such tests need to check. We want dependable end-to-end title tests that begin from a truly clean state.

The shared test class gives each test a fresh start. Today that means resetting the host, emptying the session id, clearing TUsers and dropping its Owner. The leaderboard and battle singletons are left alone. TLeaderBoard_Datas keeps its rows and its Update_DateTime, and TBattle_Datas keeps its entries. Until now no test loaded the title scene, so nothing noticed. Once title tests run the login chain and fill the leaderboard, the next test would start with that data. If the game treats an existing board date as "already fetched", it would probably skip reloading. So the reset must clear both collections and set the board's Update_DateTime back to null.

The title tests need to start the game the same way each time. That means loading the "Title" scene and running about a second so the login chain completes. Putting this in the shared class as a small helper is better than repeating it in each test. I'll also add short accessors there: one to get a component at a path, one to read a Text's string, and one to tell whether an object is active in the hierarchy. The Data_Tests constructor repeats half of the reset by hand, so it should call the shared reset instead and get the new clearing too.

The players fixture needs more on the owner. I'll give Champ an Awake_Point of 99 and an Update_DateTime. With that, two players carry a record date, and the summary comment should say so. This might affect existing tests that read the owner. The point-update server test probably sends the owner's awake value as its last argument. It should now pass 99, matching the fixture, so the check on spent points is not thrown off. The other callers of this fixture still need a look.

The title tests should pin down several things. The busy window shows on the first frame and is gone after a second. Only the logo panel is visible then. The enemy and point badges read 2 and 4, and the board total reads "3+". Another check is that badges cap at 99 and hide when they are zero. A restart helper that resets the host but keeps settings will let the tests switch devices.